Screen effects placed by the UI screen effect panel always come out unrotated, because the rotation passed in with the target position is ignored. Effects that should point or tilt, such as directional hits or arrows, need to show the requested rotation, while keeping the existing positioning and unit scale.

The placement code maps the world point `pos` to screen space with `Camera.main.WorldToScreenPoint`. It zeroes the depth and converts back with `UICamera.currentCamera.ScreenToWorldPoint`, so the effect sits on the UI camera plane. It then forces `trans.rotation` to `Quaternion.identity` and `trans.localScale` to one. A `rot` value is already in scope there, probably as a parameter beside `pos`, but nothing uses it. Any orientation a caller asks for is therefore thrown away.

The simplest fix is to assign `rot` to `trans.rotation` in place of the identity. I keep the scale reset and the depth handling as they are, and I update the comment so it says the rotation now comes from `rot`. One thing I still need to check is callers that pass a meaningless or default rotation. A default-constructed Quaternion is all zeros, not identity, and would give a bad transform. I also need to check whether `rot` is meant as a world-space rotation from the main camera's view, which would not match the UI camera's frame. A test should place an effect with a known non-identity `rot` and assert that it is applied, and that position and unit scale do not change.